Cleansing effects in the battle effect applier have side effects beyond what they remove. Curing poison also wipes out damage-over-time from active DAMAGE effects until the total is next recalculated. Removing slowdowns resets the speed index to zero instead of tracking how many slowdowns were lifted. Cures should remove only what they target and leave unrelated effects intact.

In the UNPOISON branch, m_damage_per_sec is set to zero and every POISON effect goes into trashEffects. The comment admits that DAMAGE shares this total and gets zeroed as a side effect. I want to keep resetting the total, but still add back each DAMAGE effect during the same loop. I'll build a BTDouble from the effect's WValue m_atkF and m_atkJ and add it. That avoids leaning on a later recalculation whose timing I'd have to verify. Rebuilding from what remains also seems safer than trying to subtract poison values from a shared total.

In UNSPEED_DOWN, m_additional_indexSpeed is forced to 0. Instead I'll increment it once per SPEED_DOWN effect that actually gets removed. I'll also skip effects already in trashEffects, so that two UNSPEED_DOWN effects in one pass can't trash the same slowdown twice or count it twice. How m_additional_indexSpeed is consumed elsewhere still needs a look, to confirm that an increment matches what callers expect.

Tests should pin down a few things. Poison plus damage followed by UNPOISON should leave damage-per-second equal to the damage values. Two slowdowns followed by a cure should bump the index by exactly two, even when the cure is applied twice.